When a user clicks into the planned-actions grid's new row and then presses Save without typing anything, the empty row is not dropped. It stays pending and reaches the table on the next row change, so a blank planned action can be saved later. Empty new rows should never be stored, however the grid was left.

On save, OnEditButtonClick calls EndEdit on the grid. It then deletes every Added row whose columns other than ObjectId are all null. That works when the row is already in the table, as under Mono. Otherwise the row the grid is adding is still an uncommitted item in the bound list. EndEdit on the grid does not commit it, so the loop never sees it, and it lands in the table on the next row change. Cancelling the pending add instead would throw away a row the user had actually filled in. So I commit it through the BindingContext's EndCurrentEdit on _plannedActions, and then let the existing emptiness check decide.

Once that edit is ended, the untouched cells hold "" rather than DBNull, so IsNull no longer spots an empty row. I compare Convert.ToString of each value with "" instead; that covers DBNull too, because it converts to "". A non-string column holding a default value would probably still keep the row, which is worth a look.

The test should click into the new row and save. It should then edit the stored row's Name in the grid, for example to "Tyre swap", and save again. It should pin down that no blank row is ever stored and that the edit is kept.